Fitting a model to measured data through the metric function gives wrong results. A plain linear least-squares fit, such as a straight line, probably comes back with coefficients of the wrong sign. Levenberg-Marquardt fits of nonlinear parameters, such as a Gaussian's centre and width, do not get the model's slopes. Both kinds of fit should recover the true parameters of clean synthetic data.

This metric function pairs the measured data (fMeasured) with a model (pfModel). Today it hands the minimizers the model's linear basis functions, single or vectorised, and its A matrix, each multiplied by -1. It has no override of GetNonlinearDyDa, so whatever the base class returns for the nonlinear derivatives probably isn't the model's. The negation seems meant to express "data minus model". But the linear solver sets up A p = B with the model's basis functions in A and the data less the model's fixed part in B. A negated A then flips the sign of every fitted coefficient. Levenberg-Marquardt, for its part, needs the model's own slopes with respect to its nonlinear parameters.

So I pass the basis functions and the A matrix straight through from pfModel, and add a GetNonlinearDyDa override that delegates to it. I'll put a short comment above them saying the minimizers expect the model's derivatives, so nobody adds the sign back. I could have flipped the sign of B in the solver instead, but every other caller of the solver would then have to agree. It is simpler to keep this wrapper a transparent view of the model. The fit-range setup elsewhere probably should go through the FitRanges property, not the field, so that what the property does on assignment also runs. Tests should cover two fits. A line 3 + 0.25x fitted by LeastSquareFit should return those coefficients. A Gaussian with centre 20, sigma 4 and scale 2, fitted by StandardFit from a start of 18 and 3, should land on those values with a chi-square close to zero.